Reading a row's cell values needs a static call on the utilities class with the workbook passed in. Callers want to write document.GetRowValues(row, ...) like the workbook's other methods, with the same results and defaults, and without breaking existing static calls.

Today GetRowValues is a plain public static helper. It takes the SLDocument as its first parameter, plus row, a starting column (default 1), maximumColumnCount (default -1, meaning all columns) and stopOnEmptyValue (default true). The workbook type is now a class of our own that has instance methods for reading cells, so reading a row should read the same way at the call site. I could move the logic into SLDocument as an instance method. Instead I mark the first parameter with this. That keeps the helper next to its siblings in the utilities, keeps its body unchanged, and leaves every existing ClassName.GetRowValues(doc, ...) call compiling.

This only works if the containing class is static, top-level and non-generic, so I need to confirm that. Callers using the new form need a using for MELSALIO.Common.Utilities. If SLDocument ever gains an instance method GetRowValues with matching parameters, that method silently wins, so I should check there is none. A null document behaves as it did before, because the method is still entered. A test should show that the extension call and the static call return the same list, for the default -1 column count and with stopOnEmptyValue false.